In the direct contextual commerce link generator, `GenerateLinkFor` reads the offer's product twice. Once it goes through a local variable, once straight from `paymentInfo.Offer.Product`. The method should read it one way throughout, like the shopping-cart generator, so the two generators stay easy to compare and maintain.

In `GenerateLinkFor`, a local `product` is set from `paymentInfo.Offer.Product` and used only for `OfferNameToCanonicalProductIdMapping.GetCanonicalProductId`. The call to `GetDiscountAmountForProduct` in the same argument list reads `paymentInfo.Offer.Product` directly. The local gives no clarity, because the other argument bypasses it. The shopping-cart generator has the same pattern, so I am tidying both the same way.

I could route the discount call through the local instead. I am choosing to drop the local and read `paymentInfo.Offer.Product` inline in both places. That matches how `TotalPrice` is already read there. The values passed to `DirectContextualCommercePayment` stay the same, though `Offer.Product` is now first read after `Offer.TotalPrice` rather than before it, as long as `Offer.Product` returns the same value on each read, which is probably true. Existing tests on the generated link should pass unchanged. A test worth keeping asserts that the canonical product id and the discount amount both come from the offer's product.